When outward elements are collected for a face member, the choice of which lines count as the member's outline rests on a bare bit value in LineType. It should clearly mean "lines not shared with another mesh", so that only the true outline is marked outward and tried as arc pieces.

Right now each line built from line0 becomes a plain MiElement. It is marked IsOutward and tried as an arc piece only when the value of LineType masked with 2, cast to byte, equals 2. Every other line stays a plain line, and GetMemberOutwardElements drops it later. The literal 2 says nothing about meaning. The comment just calls it "bit 2", which a reader cannot connect to "outline of the member". If the enum's layout changes, this check quietly stops matching.

I'll test against the McLineTypes member that stands for a face-member outward line used by only one face. I'll mask with it, compare with it directly, and drop the int and byte casts. I'll also reword the comment to say what the check means. I still need to look at the numeric value of FaceMemberOutwardLine_OnlyFace. If it is a single bit equal to 2, behaviour stays the same. If it spans more bits, the equality test requires all of them, and that is the intended meaning. A test should check that an outline line comes out IsOutward and is tried as an arc, and that a line shared with another mesh stays plain and is later removed by GetMemberOutwardElements.